The initial configuration seeds a default minimal rate for every country, with value 10.0, currency 2 and a start date of 2 February 2022. Every one of these entries is stored as an hourly rate. These placeholders are meant to be the accommodation rate for each country, so anything that asks a country for its accommodation rate finds nothing, and the hourly type carries a value that was never meant for it. After seeding, each of these default entries should carry the accommodation rate type. Value, currency and start date stay as they are.

The initial configuration builds the minimal country rates in many separate blocks, at least one collection per country, and one of them nested inside a larger object. Each block holds the same default entry: RateValue 10.0m, DateFrom 2 February 2022, RateCurrencyId 2, and RateType set to MinimalCountryRateType.Hour. So every country starts life with an hourly minimum and nothing else.

The problem is the type, not the numbers. These defaults are meant to be accommodation rates, and the code that reads minimal rates probably filters by RateType. With every seeded row tagged as Hour, a lookup for the accommodation rate of any seeded country returns nothing. A lookup for the hourly rate returns a 10.0 that was never an intended hourly figure. The fix is to tag each of these default entries as MinimalCountryRateType.AccomodationRate and leave value, currency and start date alone.

I want to correct the data where it is defined. I could instead teach the reading side to fall back from one type to the other, or treat Hour as accommodation when nothing else exists. That would hide the wrong data and blur two types the enum keeps apart on purpose. Shuffling enum values so the stored number lines up would break every other use of the type. Setting the right member in each seeded entry is explicit, and it keeps the seed readable on its own.

I have to be thorough, because the blocks are copy-pasted and easy to miss. Every occurrence of this default entry needs the new type, including the one nested a level deeper. That includes the Hungarian blocks, where a comment explains that the second set is named for December 2023 rather than January 2024 and that both sets stay. I am not touching which sets exist or how they are named, only the type on the default entry. I also still need to check whether some entries elsewhere in this file use a different RateType on purpose. Those should keep theirs; only the Hour placeholders with this exact shape are in scope.

Beyond this file, there are a few things to check. The enum member is spelled AccomodationRate, and I am using that spelling as it stands rather than renaming it here. If any mapping or validation code assumes the seeded rates are hourly, it needs a look. Databases that already ran this initial configuration hold the Hour rows. Whether that needs a follow-up data correction depends on how seeding is applied, and probably on whether it is re-run or only run on an empty database. I should confirm that before relying on fresh seeding alone.

A test should seed the initial configuration and assert three things. Every default minimal rate carries the accommodation rate type. No seeded default remains of type Hour. Value 10.0, currency 2 and start date 2 February 2022 are unchanged. It is also worth asserting that asking a seeded country, Hungary included, for its accommodation rate on a date after 2 February 2022 returns that 10.0 entry. That behaviour is what was broken before.